Deleting a floor leaves the same floor in the last two slots, because the final slot keeps its old reference. Separately, looking up a floor index by tree ID fails with a logged error whenever an empty slot comes before the matching floor. Deletion should leave the last slot empty, and lookup should skip empty slots and still find the floor.

In SET_Delete_Floor, when index_plan is in range, the loop copies r_Floor[j + 1] into r_Floor[j] and then breaks. Nothing ever writes the last slot, so after a delete the floor that used to be last now sits at both MAX_NUM_FLOOR - 2 and MAX_NUM_FLOOR - 1. A later edit or save could touch that one object twice. After the shift loop and before the break, I'll set r_Floor[PipeStatic.MAX_NUM_FLOOR - 1] to null. An out-of-range index should still change nothing.

Leaving null slots in the array means GET_Floor_Index_By_ID must cope with them. Today it calls GET_Tree_By_GUID on each entry with no null check, so a null slot ends in the catch, which logs and returns -1. I'll keep the index++ before a null check that skips the slot, so returned indices still match slot positions. Other code that loops over r_Floor probably also needs a look for null handling. I'll update both doc comments. Tests should check that after deleting, the last slot is null and no floor appears twice, and that lookup returns the correct index when a null slot comes before the match.